When fetching direct debit or payment details fails, anyone waiting on that refresh never learns about it and can hang indefinitely. The fault should reach the waiters. Separately, the options refresh is handed the bank cancellation token instead of the pending-transactions one it just created, so cancelling pending transactions does not stop that refresh. Both should behave consistently.

FetchDirectDebitDetailsAsync and FetchPaymentDetailsAsync each await their GetCurrent…WithTokenAsync call. After the await, they check the token and report to the TaskCompletionSource passed in. If the awaited call throws, the exception leaves the method and the completion source is never completed. Any caller awaiting completionSource.Task then hangs. I want to wrap only the fetch in a try/catch, call TrySetException with the caught exception, and rethrow so the method's own task still faults for its direct caller. TrySetException rather than SetException avoids throwing if something else already completed the source. This also covers an OperationCanceledException thrown by the fetch. Waiters see it as a fault carrying that exception, not a cancelled state, which I think is acceptable. Converting it to TrySetCanceled would be a separate choice. The post-fetch cancellation check stays as it is.

In the other spot, a new cancelPendingTransactions source is created and then RefreshOptionsAsync receives bankCancelSource.Token. That is probably a slip, so it should receive cancelPendingTransactions.Token. The surrounding OperationCanceledException handler should still fit. Tests should confirm three things. A throwing fetch faults the completion source with the same exception. The method still rethrows. Cancelling cancelPendingTransactions cancels the options refresh.